Two menu entries do nothing when clicked: "Consulta Notas Autorizadas" and "Divergências XML". The first should open the invoice query already limited to the bonus CFOPs that the bonus-control screen uses. The second should open the invoice query listing the invoices whose XML check failed, the same ones the conference panel's XML tiles count, but with no age limit. This lets staff reach those lists straight from the menu.

Both items are on the menu, but neither has a Click handler, so they are dead. The other handlers in this partial class call abrirGuia with a shared form instance and the item's text. For these two I need a fresh frmConsultaNotas each time. Each carries its own preset, and reusing the default instance would let one menu's filter leak into the other, or into the plain invoice query. For the authorized-bonus view I only prefill txtCFOP with "5910,6910". That should make the form show its "Bonif. Reprov." check box, as it already does for those CFOPs; that behaviour still needs a check.

For the XML divergences I set filtroPainel to the same conditions the panel's XML tiles use. The conditions are: date from 2017-01-01 and from the licensee's data_mostra_bi onward, statuscomferece 'I' or 'R' with conferred not 't', validated 't', and the licensee official and active. I leave out whatever date window the tiles add, so invoices of any age appear. I must confirm that filtroPainel is appended verbatim after the form's own WHERE and that the alias inv matches the form's query. A test should create an invoice with cfop 5910 and check that it appears under the first item. It should also create an 'I' invoice, validated, older than any panel window, and check that it lists under the second.